The player-cap setting test only checks what happens when the control's setter is called directly. It never shows that a player who moves the cap slider in the settings window and closes it actually gets the new cap saved to the server (11_2). That path is the one players use, and it could break without any test failing. The test should open the settings window as the game does, switch to its window tab, set the player slider, close the window, and then check the cap the server receives and the cap the mode keeps.

Right now the test gets `SystemSettingControl` and calls `SetMaxPlayerNum(20)`, then `20` again, then `35`. It compares the bytes the peer reads with an 18-byte frame built by `SaveFrame`: a two-byte length of 16, a zeroed checksum, the sequence taken from `AppNet.uniq`, command 11/2, key 1 and the value. That covers the control and the mode, but it skips the window. A player never calls the setter. They drag a slider and close a window. Whatever links `SystemSettingView`'s slider to the control, and the close to the save, goes untested.

I want the test to reach the window the way the game does. That means `UIGuideConst.openByUIGuideID(559)`, which should bring up `SystemSettingNewView`. I step the UI until it reports `IsOpened`, then click `tab/tog_window` and check that `SystemSettingView` is open. I set `window/sldPlayer` to 0.4, and because the slider spans 50 players that should come out as 20. Then I click `btn_close`. I could call some method on the view instead, but that would test the same thing the old test did. Clicking through UICamera is the only way to cover the real wiring.

Opening real UI needs more setup than the socket alone. The window probably reads config, so the constructor calls `BaseDataMgr.instance.Init()`. It also probably needs a main object in place, so I call `NetTestHelpers.NewMain()`. Dispose has to undo both: `UITest.CloseAllAndReset()` closes the windows, and `AppNet.main` goes back to null so the next test in the "AppNet" collection starts clean. I'm dropping the trailing `PlayerLoop.Reset()` from Dispose. The constructor already resets the loop, and I expect `UITest.CloseAllAndReset` to handle what it needs, though I should confirm that before relying on it.

The wire check also has to change. When the window closes it may save other settings besides the cap. The sequence number is also less predictable after a UI flow than after one direct call. So matching one exact 18-byte frame is brittle. Instead, `SavedCap` reads frames in a loop. Each time it reads the u16 length, then that many bytes, and skips anything that is not command 11/2 with key 1. The body layout is checksum (4), sequence (2), command (2), u32 key, u32 value. That puts the command at offsets 6–7, the key's low byte at 11, and the value at 12–15 big-endian. I only check the key's low byte. That is enough as long as no other key ends in 1 within 11_2, which I should keep in mind if the setting keys grow. If no matching frame ever arrives, the read should block or throw in `NetTestHelpers.Read` instead of passing silently. I need to check how it behaves on timeout.

The old test also checked that setting the same cap again sends nothing. The new test doesn't cover that. It is a property of the control, not of the window, and one slider move and close has no repeat to compare against. If that rule still matters, it belongs in its own test and should not be mixed in here.

The assertions need to show two things: the first cap frame the peer sees carries 20, and `SystemSettingMode.sysMaxPlayerNumInScene` is 20 after the close. Together these prove that 0.4 of 50 becomes a cap of 20, that the close triggers the save, and that the mode keeps the same value it sends. I'll update the class summary to say the cap is set in the settings window and saved as the window closes.